Paging the scroll menu past either end returns an index that is out of range. Pressing left on the first page gives -1, and pressing right on the last page gives numof. That value then goes to move(). Both methods should stop at the first and last valid page instead.

Right now ScrollLeft clamps only when i is already below 0, and ScrollRight clamps only when i is already above numof - 1. Otherwise each one probably just steps the index. So a call made while sitting on the first or last page moves one step outside the valid range and returns that value. The summary comments even say so: the index can reach -1 or numof and only comes back on the next call. Any caller that pages by the returned value gets a bad index for one press. I make the checks inclusive (i <= 0 and i >= numof - 1) so that a call at the edge pins the index and returns the boundary page. That is smaller than adding separate range checks in move() or in the callers. I also rewrite both summaries to say the index stops at 0 and at numof - 1.

The menu test should press past both ends. With three menus, right, right, right should give 1, 2, 2. Then left, left, left should give 1, 0, 0. I still need to check how a single menu behaves, where numof - 1 is 0, and what happens if numof is 0.